When an item is added through the slot at index 30, the inventory loop walks every slot but names its variable as if it were already an empty one. The name is misleading and may clash with another local in the same method. Behaviour must not change.

In the branch for `inventorySlot.index == 30`, the code iterates over all of `this.slots` with a variable called `emptySlot`. Only inside the loop does it check `!Lock && Empty` before filling the slot. It sets `item`, caps `amount` at `_item.max`, copies the id, marks the slot non-empty, calls `SetIcon()`, and breaks once `amount < 1`. The name promises emptiness the loop has not yet checked. The enclosing method probably also uses `emptySlot` elsewhere, and C# forbids a nested local from reusing an enclosing name, so it still needs a look.

I am renaming the loop variable to the neutral `slot` and updating every use in the body. Everything else stays the same: the lock and empty test, the max-stack split, and the break. I could keep the old name and rename some other variable instead, but this loop is where the name is wrong. A test should confirm that adding more than `_item.max` via index 30 still spreads the amount across unlocked empty slots as before.